When summary invoice records are exported, the summary record correctly moves to status 35 and gets its export date. However, the original source documents it covers are probably not being moved to the pending-invoice state as intended. This leaves the source documents out of step with the summary. Both updates run in the same transaction, and after an export both should show their new state. The existing concurrency protection must keep working: if the summary records have been changed by someone else, the export should still fail with a concurrency error rather than partially apply.

In the export routine, after the detail rows are queried into dtDet, the code first updates T_VE_BU_INV_COLLECT_M. It sets MODIFIER, fills EXPORTE_DATE if empty, sets LAST_UPDATED_DATE, regenerates UPDATE_CONTROL_ID with SYS_GUID() and sets ASTATUS to '35'. The rows are chosen through a subquery that applies sbWhere. If fewer rows change than dt.Rows.Count, it throws ConcurrencyException. Only then does it run the second update, which puts the original documents into the pending-invoice state. That update reuses the same sbWhere inside its own subquery, and its row count is assigned to iResult and never checked.

The ordering is probably the cause. sbWhere is built against the summary table, and it likely filters on the current status or on UPDATE_CONTROL_ID. I still need to confirm exactly which, by looking at how sbWhere is built. Once the summary rows already carry ASTATUS '35' and a fresh control id, the second update's subquery finds no matching summary rows. So the source documents are silently skipped, and nothing reports it because the second count is ignored.

The fix is to reverse the order. The source-document update runs first, while the summary rows still match sbWhere. Then the summary update to status '35' runs, and ConcurrencyException is thrown if its count is below dt.Rows.Count. The concurrency check stays on the summary update, because that is the table dt describes and whose rows the check is meant to compare against. I considered rewriting sbWhere so it matches rows in either state. That would mean changing a shared filter that the detail query also depends on, and it would weaken the concurrency check, which probably relies on the original values. dicParam["USER_ID"] must be set before the first update executes, so that assignment moves with it. Everything runs on tran, so if the concurrency check fails, the already-applied source-document update is rolled back along with the rest, assuming the caller rolls back on the exception.

A test should export a set of summary records and then assert two things. The summary rows are at status '35' with EXPORTE_DATE set, and the linked source documents are in the pending-invoice state. A second test should change one summary row's control field before exporting. It should assert that ConcurrencyException is raised and that neither table keeps any changes. Re-exporting an already-exported record also needs a look, to confirm that NVL keeps the first export date.